The test fixtures can only build a pod with a hull, a window and a trim. No cabin interior exists behind the window, so nothing can check how the mod handles crewed interiors. That covers whether a cabin is drawn when the camera is near, hidden when far away or in IVA, and whether the window panes open. Tests need a small cabin part, with its config and art, to cover this behaviour.

The parts helper already writes pod and profile configs into the test folder and builds the pod's art through Art.Model and Art.Renderer with shaders taken from host.Shaders. The fake host now probably builds InternalModel prefabs from INTERNAL config nodes, but no test part has an internal yet. So I'll add a Cabin config string named testCabin. It has one MODEL pointing at TestParts/cabin and an InternalSeat module whose seatTransformName is Seat. I'll also add a CabinArt builder that follows the PodArt pattern.

The art has a wall on KSP/Specular and a console on KSP/Emissive/Specular, which gives two shader kinds whose proxies the interior code should swap. It also needs a plain, renderer-free "Seat" transform so the seat lookup resolves. I'm keeping the config as a constant that tests write into the folder themselves, next to a pod whose internal is testCabin. Tests should check that the cabin is shown with wall and console proxies on ShineFix/Interior shaders. They should also check it hides out of range, when turned away and in IVA, and that the panes open and close with it.